In a league fight, a hook swiped while the player's jab is still flying does not follow the jab through as the combo's next punch. It should be queued and thrown once the jab ends, land on the opponent, and leave the boxer idle again. Combos depend on this.

The test describes the wanted behaviour. After a settle, a tap at one point makes a jab. A horizontal swipe made while that jab is in the air should count as the next punch of the combo. The boxer's state machine should take it once the jab is over, meaning after its end has been invoked. The hook then lands, the enemy's curHP drops, hookHitCount becomes 1, and the stateName returns to "Idle". Today the second stroke is probably dropped, or it cuts into the running punch. So the input handling and state machine need a way to hold the stroke and hand it over after the end of the current punch. Exactly where that lives still needs a look.

The test runs until the enemy has lost health and the player is idle, and it reports the state name if that never happens. It also checks that exactly one hook hit is counted and that Player.Errors stays empty, so the queued stroke must not raise errors or be counted twice.